The client tests in this file assume the app lands on MainView after registering or restarting. It no longer does: with an empty order, the app now opens the map for the order's first stop, with MainView underneath it. Clearing the current order has also moved from the menu to the drawer's New order button. The registration helper and the payment-method tests should follow the app's real flow again, so they keep checking saved cards and the selected method.

Right now the registration helper taps buttonSend and uses Until to wait for "activity: MainView". The methods test restarts the session and waits the same way. The card-selection test opens the order-clear confirmation with "menu action_clear" and waits for action_ok. With the new startup flow, MapView comes up first, so waiting for MainView after sending or restarting will never succeed. The clear action is now reached through the drawer, so the menu command probably no longer brings up the dialog.

I want one small helper that takes the command that triggers startup, waits until MapView shows, taps layoutTop to leave the first stop's map, then goes back and waits for MainView. It returns that screen so callers can use it. The other test file gets by with a plain "wait 1". Here I keep Until throughout, because this file already waits for content explicitly: on a busy machine an answer can arrive after the phone looks settled. I use the helper both after registration and after s.Start(). For clearing the order, I open the drawer and wait on "tap buttonNewOrder" until action_ok appears, in both places the test does this.

The assertions stay as they are. After a restart, the payment list must match what was there before. Confirming a new order must show the selected card, or Cash after the auto-selected method changes. Together these checks confirm that the new path through MapView still leaves the app on MainView with its state kept.